In the LoadCombo routine, the report periods that feed both period combos sit in a local named just "list", which says nothing about what it holds. A maintainer wants the name to state that it holds the report periods, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

LoadCombo calls ReportPeriod.LoadReportPeriodByMonth_PR with this.GARRERIAMain and true. It stores the resulting ArrayList in a local called "list" and passes that same object to both cmbPeriod.Set and cmbPerPeriod.Set. After that, it loops over cmbPeriod's combo items, comparing only the month of each period end and stopping at the first match. The generic name hides that this collection is the shared source of the period choices for both combos. I am renaming it to "periods". That is a purely local rename, so no other part of the method or file needs to change.

I am deliberately not giving each combo its own copy or reworking the selection loop. Both combos must keep getting the same ArrayList instance, so this stays a naming-only edit with no change in behaviour. A useful check is that both combos still show the same periods afterwards, and that the loop still picks the same initial item for given Start_Date and End_Date.